The trigger configuration dialog has to work once devices and channels are reached through the project's device, trigger and channel interfaces rather than through members on a concrete device class. Today the form reads and writes trigger settings (pre/post length, channel, level, slope, hysteresis, re-arm) and channel scaling (m, b, sensor units) as if every device and channel exposed them directly. With the devices now tying their trigger and capability properties to interfaces, the dialog must still load, show and save the same values. Users should see no difference in what the dialog displays or stores.

The form holds a `currentDevice` and a `currentChannel`. It uses them throughout: on load, to read the trigger lengths, the channel number, hysteresis, level, slope and re-arm; in the fallback branch, to reset the trigger to defaults; on OK, to write everything back; and in `cmbTriggerChannel_SelectedIndexChanged`, to rebuild the hysteresis list and units. Every access is written as a plain member on the device or channel, such as `currentDevice.Level` or `currentChannel.m`. The device classes (DI2104, DI2108) are now being changed so that `Enabled`, `ChannelNumber`, `ChannelIndex`, `HysteresisValue`, `Level`, `ReArm` and `Slope` implement `Pribero.Trigger.ITrigger`, and the capability flags implement `IDevice`. That points to the form's variables being typed by the general device and channel interfaces, which probably do not carry trigger or sensor members. So these direct accesses either stop compiling or fall back on late binding, which I don't want to depend on.

The fix I'm going with is to reach each trigger member through `CType(currentDevice, Pribero.Trigger.ITrigger)`. Each `m`, `b` and `SensorUnits` read goes through `CType(..., ISensor)`, on `currentChannel` and on `currentDevice.Channels(...)` alike. `SampleInterval`, `Channels` and `Number` stay as they are, since they belong to the general interfaces. I could instead add the trigger members to the device interface, or retype `currentDevice` as a concrete class. But triggering is its own capability, and the new analog-channel dialog already tests and casts to `Pribero.Channels.ISensor` and `IIn` in the same way, so casting here keeps the two dialogs consistent. Casting inline at each use is verbose. I'll keep it that way for now so every access stays obvious, and a local `ITrigger` variable can come later.

Behaviour has to stay exactly as it is. The level is still stored as `CInt((level - b) / m) And &HFFFFFFFC`, both on the device and in `myHeader.TriggerLevel`. The comment's example of m = 0.001, b = 0 taking 1.0013 to 1000 and -1.0013 to -1004 must still hold. `HysteresisValue` is still used directly as `cmbHysteresis.SelectedIndex`. In the selection handler, the labels still end up showing the channel's `SensorUnits` after briefly showing `myTrigger.Units`.

I need to think about edge cases. `CType` throws `InvalidCastException` if a device does not implement `ITrigger`, or if the selected channel does not implement `ISensor`. In load and OK that ends up in the existing `Catch`, which logs. `cmbTriggerChannel_SelectedIndexChanged` has no `Try` of its own, so an exception there is not caught by the handler. It only fires for channels the form put in the combo, but I should confirm those are always sensor channels. Unlike the analog-channel dialog, this form does no `TypeOf` checks.

Other things to check: the unqualified name `ISensor` has to resolve in this file, probably through an import or the enclosing namespace. I also need to confirm every device type that can open this dialog implements `ITrigger`, including `PreTriggerLength`, `PostTriggerLength` and `PossibleHysteresisValues`. The DI2104 pre-trigger setter exists, but I still need to confirm its `Implements` clause.

A test should open the dialog on a trigger-capable device where the configured channel is found, and confirm the pre/post lengths, hysteresis index, level display, slope and re-arm all match the device. A second case, with no matching channel, should leave the device at channel 0 with level, slope, hysteresis and lengths all zero and `Enabled` set to 1. Pressing OK should produce the masked raw level above in both the device and the header. Changing the channel selection should refresh the hysteresis values and the units for the new channel.